In the company data form (FrmDatiAzienda), the payment terms and collection terms never show up. Both drop-downs stay empty even when the company has payment terms defined. A company whose saved payment and collection terms are set also gets no name for them when the form opens or when either field is entered. The form should list the company's payment terms by their description in both combos. It should show the saved terms by name on load and on re-entry, without any error message, so users can see and change them.

Right now every payment-terms lookup in FrmDatiAzienda reads a column called AttivitaIG from CondizioniPagamento. Both combos, DCPagamento1 (collection, backed by C_incasso) and DCPagamento2 (payment, backed by C_Pagamento), are filled by CaricaCB with a query that selects IDPagamento and AttivitaIG and orders by AttivitaIG. The same column is used as the display member. When a record loads, the stored IdPagamento and IdIncasso are turned into text through CaricaValore on AttivitaIG. The Enter handlers of both combos reload that text from the committed id, so anything typed without a list selection is replaced.

The table that 007's schema builder creates for payment terms holds the name in Descrizione, and the new test inserts its rows into that column. So the list query probably fails, and the On Error Resume Next in front of the CaricaCB calls skips the failure silently, leaving both combos with no items. CaricaValore on a column the table doesn't have probably fails too. That would explain why the saved terms don't show by name, and it could also be where an error message comes from, which the test would catch. The cause is one wrong column name, repeated in every place this form touches CondizioniPagamento.

The fix is to read Descrizione everywhere: in the select list, the order by, and the display member for both CaricaCB calls, and in every CaricaValore call. That covers the load path for both ids, the later C_incasso refresh after load, and the two Enter handlers. I could alias Descrizione as AttivitaIG in the query and leave the display member alone. That would only fix the lists, though, because CaricaValore takes the column name directly. It would also keep a name that means nothing in this table. Adding an AttivitaIG column to the schema is the wrong way round, since the data lives in Descrizione. The ids stay as they are: IDPagamento is still the value member and the lookup key, so what gets saved doesn't change.

Edge cases stay as they are. When C_incasso or C_Pagamento is null, the IsNt guards still skip the lookup and the text stays empty. The select-all after setting the text on Enter doesn't change. A stored id with no matching row falls to whatever CaricaValore returns for a miss, which I'm not touching here. I should still grep the project for other forms that query CondizioniPagamento through AttivitaIG, because they probably have the same slip. But this task is this form.

A test should set up a company with two payment terms, 'Bonifico a 30' and 'Rimessa diretta'. The DatiAzienda row should have IdPagamento 1 and IdIncasso 2, so the two fields point to different names and a swap between C_Pagamento and C_incasso would show up. Opening the form should raise no modal messages. Both DCPagamento2 and DCPagamento1 should list 2 items, and their texts should be the two names in that order. This fits beside the existing issue-40 stati test in SvisteIssue40cTests.